The creating tool that places notches draws its preview with colours chosen for other purposes. The larger point markers use the highlight and annotation brushes, and the notch distance label uses the notch brush. Other editing tools are moving to brushes named for their role: geometry points, background and measurement text. This tool should match them, so its point preview and distance label look like the rest of the editor and follow the theme the same way. Otherwise the notch preview keeps mismatched colours, especially in themes where the highlight or notch colour differs.

Right now the constructor builds two reusable point markers at Point2d.Zero. The centre point comes from GeometryPointBuilder.BuildLargerCenterGeometryPoint with the Highlight brush as foreground and the Annotation brush as fill. The selection rectangle comes from BuildLargerGeometryPointSelectionRectangle with Highlight. Further down, the label generator builds each notch's distance text with NotchPointBuilder.BuildLabel using the Notch brush. These are ad hoc colour picks. The other tools are moving to role-based entries in PatternBrush: GeometryPoint for point outlines, Background for point fills, and MeasureText for measurement text.

The fix is to swap the brush keys and leave the builders alone. Both markers get GeometryPoint, the centre point's fill gets Background, and the label gets MeasureText. The label shows a measured distance, not the notch itself, so MeasureText fits better than Notch. Notch stays the right choice for the notch geometry. I'm keeping the marker setup as it is: built once, Flags set to None, and moved later through MultipleRenders by ShowPointPreview. Only the colours change.

I need to confirm that GeometryPoint, Background and MeasureText exist in the PatternBrush enum and are registered in Brushes.Common for every theme. A missing key would fail at lookup, not at compile time. I should also check whether Highlight or Annotation still have other users before anyone retires them. For tests, I'd pin down that the preview point render descriptions resolve to the GeometryPoint brush id with a Background fill, and that a generated notch distance label uses the MeasureText brush id.